When a Player is opened over the https transport with a start time, such as 1000000000, it still plays the live stream. The control payload always requests "live", so archive playback does not work. A non-negative start time should begin playback from that point. A negative one should keep live.

The connect method in HttpsProtoProvider already receives tsFrom. It resets _isConnectedHandle and opens a SecureTcpClient, but it never keeps that value. Later, the control object is built as JSON with token, channel and a hard-coded "start": "live". That happens in a different step from connect, so tsFrom is out of scope there, and that is why the archive request is lost. I'll store it in a new _tsFrom field at connect time. Then the JSON builder picks "live" when _tsFrom < 0 and the numeric value otherwise. The cast to JToken is needed so both branches of the conditional share one type. This matches the tcp provider's payload, which uses the same rule, so both transports stay consistent.

Zero is a valid archive start and is sent as a number. Only negative values mean live. Because the field is set on every connect, a reconnect probably carries the current start rather than a stale one. The test should play an https player with start 1000000000 and check that the first timestamp falls within 1000000000 to 1000000001. The existing live assertions should keep passing.